The map drawing code checks whether a graphics context supports the extended rotate-and-scale drawing by first upcasting it to object. This is noise that hides what is being checked. The checks should read plainly, with rotated and scaled drawing behaving exactly as today.

Right now two type tests in this file cast `g` to object before asking whether it is `shared.valderen.microedition.lcdui.IGraphicsEx`. The first guards the rotated canvas path, together with `!noTrans` and a non-zero `rotation`. The second guards the scaled background image through `drawImageScaled`. For a reference-typed `g`, which `g` probably is, testing `(object) g` gives the same result as testing `g` directly. A null `g` fails the check either way. So dropping the object cast leaves the branches unchanged.

Other map files get a similar tidy-up, removing an explicit `(IGraphicsEx)` cast after an `is` check. In this file I only touch the two type tests. The `((IGraphicsEx)(object) g)` cast in the `drawImageScaled` call stays as it is for now, and it should get its own look. A test should confirm two things. First, a graphics context that implements IGraphicsEx still gets filtering and a centred rotation of 360 minus `rotation`, and still gets the scaled image drawn. Second, one that does not implement it still falls through to the other paths.